The code that builds the shell's side menu wires up three tap gesture recognizers under the names item, item2 and item3. These names say nothing about which element each recognizer belongs to: a section tile, the menu button, or the visibility toggle. That makes the method hard to read and easy to get wrong when someone adds or changes a handler. I want each recognizer named after the element it serves, so the wiring reads clearly. Runtime behaviour must stay exactly the same, including which handler each tap calls.

The method builds the menu's visual tree by hand. Inside a loop over AppShell.SectionLabels, each sectionBorder gets a TapGestureRecognizer bound to that tile's own MenuItemState.OpenRoute. After the loop, menuBorder gets one bound to ClickHandlerCache.Instance.GoBackToChoices, and toggleBorder gets one bound to ClickHandlerCache.Instance.ToggleRelVisibility. All three locals use generic, numbered names. The numbers only show the order of appearance, not purpose, so a reader has to trace the next two lines to learn what each recognizer is attached to.

The fix is to rename the locals to match the borders they serve: sectionTap, menuTap and toggleTap. This follows the file's existing pattern of naming by role (sectionBorder, menuBorder, toggleBorder, railGrid, layoutGrid). I could instead pull the three-line pattern into a helper that takes a border and a handler. That would change the method's structure more than the goal needs. The loop case also relies on a fresh recognizer per iteration, with its own handler per MenuItemState, and a plain rename keeps that obviously intact. So I am doing a rename only.

Edge cases are about scope and name clashes. The loop variable sectionTap is declared inside the loop body, so each iteration still creates a new recognizer. menuTap and toggleTap live in the outer method scope. I need to check that none of the new names already exists in the enclosing method or in an outer block, because C# rejects a local that shadows another local in an enclosing scope. A quick search of the method should settle this. The names item, item2 and item3 disappear, and nothing outside the method could refer to locals, so no other code needs to change.

Nothing observable changes, so no new test is strictly needed. If there is UI coverage, it should confirm three things: tapping a section tile still opens that tile's route rather than the last one in the loop, tapping the menu border still goes back to choices, and tapping the toggle still flips relation visibility. A clean build is the main check.